Cloning a worksite returns a Location header pointing at a nested clone path rather than at the new worksite, so clients can't follow it. Also, the worksite conflicts endpoint accepts anonymous callers, unlike its neighbours. It should require an authenticated user.

The clone action builds its Created location from ControllerRoute, the source worksiteId, a "clone" segment and result.Id. That path probably matches no GET route, so a client following the Location header gets nothing useful. The clone is an ordinary worksite, so the location should be ControllerRoute followed by result.Id, which is where the worksite itself can be fetched. The response body stays result. I'm not adding a new "get clone" route, because that would only duplicate the existing worksite lookup.

The conflicts GET carries AllowAnonymous, which lets callers skip whatever authorization the controller applies. Removing the attribute should make it fall back to that controller-level requirement, but I still need to confirm what that requirement is. Tests should assert that the clone Location equals the route plus the new id, and that an unauthenticated call to conflicts is rejected.